The per-kind event windows (event kinds with their own window, mail excluded) no longer fit the app's window-provider contract, which now expects window identities rather than bare page objects. The event-windows provider needs to return identities so these windows keep appearing in the app's window list. Users should see the same windows as before, filtered by read permission, sorted by caption and carrying the same icons.

Today `GetIdentities` returns an empty result when `CanAccessEventsPages` is false. Otherwise it takes the supported events settings that pass the `ZdarzeniaOdczyt` permission check, have `HasSeparateWindow` and are not mail. It picks the first non-empty of window name, name and code as the caption, sorts by that caption and builds an `OtherEventWindowDefinition` with order 35 + i and the kind's icon. Then it casts the results to `IVendoAppPage`. `IAppWindowCustomProvider` probably now works with `AppWindowIdentity` from the ELMEVEX window layer, and `IVendoAppPage` is becoming an `IAppWindowDefinition`, so the cast no longer fits the signature.

I'll keep the query as it is and wrap each definition in `new AppWindowIdentity(x, null, Guid.Empty)`, with the empty-array branch switched to the same type. The meaning of the null and `Guid.Empty` arguments is unclear to me. Whether identities that share `Guid.Empty` can be told apart (through the definition's `UniqueKey`/`ViewVariant`?) still needs a look. Other implementers of the provider interface probably need the same update. A test should cover three things: no permission gives an empty list; mail kinds and kinds without a separate window are excluded; and the returned identities keep caption order, the 35 + i ordering and the icon names.